In the document upload page, the local variable holding the uploader's account is called `history`, even though the insert also has a separate `@history` value. The name misleads anyone reading or changing the insert. The variable needs a name that matches what it holds, and behaviour must not change.

Right now the upload handler copies `samaccount` into a local named `history` and binds that local to the `@samaccount` parameter. The same insert into hr_docs also has a real `@history` parameter, built as `history1` with type Image. So a reader sees `history` going into the account column and `history1` going into the history column. That invites someone to swap them or to think the account is stored as history. The companion profile upload has the same kind of mismatch, where `doctype` actually feeds `@docname`, and it is being renamed to `docname`.

I'll rename the local to `creator`, since it records who uploaded the document. I could drop the alias and bind `samaccount` directly. I'm keeping a local instead so the change stays a pure rename with no effect on the SQL text or parameter types. I still need to check the rest of the method for any other use of `history`, because a missed reference would fail to compile. A test should confirm that an upload still writes the uploader's account to the samaccount column of the inserted row.